The live news web view has two gaps. When a story with readable text is open, no read-aloud button shows up, so users cannot have the story read to them. And when the renderer ends up on a blank page and asks for the start address again, the live news view ignores the request and the user stays stuck on an empty screen. The view should show the read-aloud button whenever the page has text to read, and it should go back to its standard start page when asked.

Right now the view wires the web control to the view model. It connects performance timing, and it passes Reset and Refresh through to the control. It never reacts when the view model's StoryText changes. It also never listens for the renderer's request to reload the start address. The view model already exposes HasTextToRead and a way to return to the standard URL. The missing piece is the view-side connection. I subscribe to PropertyChanged and, when StoryText changes, send a view-specific button message carrying HasTextToRead and the play-circle symbol. Sending it on every StoryText change means the button also hides again when the text goes empty. That seems better than computing visibility once at construction. For the blank-page case, I override SubscribeToMessages, call the base first so the inherited subscriptions still happen, and handle the reset message by calling ResetToStandardUrl.

A few things still need checking. The PropertyChanged handler is never removed, so it lives as long as the view model does; that is probably fine if the two share a lifetime. The message types and their constructor arguments need to exist with the shape I use. Tests should pin down two things. First, a StoryText change emits the button message with the right visibility flag. Second, a reset message sends the view model back to its standard URL.